When a player finishes every level of a dark chapter, the game posts a chapter time to the dark chapter leaderboards. It posts to both our own server and the Google Play dark chapter boards, and it also saves the time to the user's info. The time it posts is wrong: it is the player's total for the ordinary chapter, not for the dark chapter they just completed. As a result, the dark chapter rankings show numbers that have nothing to do with dark chapter play. Every dark chapter post should carry the player's dark chapter total time.

In the summary flow, once a level is done, the controller checks `GetLevelMedal.IsDarkChapterFinished` for the chapter of `LevelLoader.LevelName`. If that check passes, it computes a time and uses it twice. It passes it to `NetworkManager.Instance.UpdateDarkChapterLeaderboard`. It saves it as the "darkchapter<n>time" user-info entry, formatted with "00.00". A separate block reports the same total to Google Play, where a switch over chapters 1 to 6 sends the time times 100, rounded, to the matching dark chapter leaderboard ID. In every one of these places the time comes from `GetLevelMedal.GetChapterTotalTime(chapter)`. That is the normal chapter's sum, so the dark boards get the light chapter's figure.

The cause is plain. The gate asks about the dark chapter, but the value is taken from the normal chapter. That is probably a copy of the regular chapter leaderboard code with only the condition and the board names swapped. The fix is to read the dark chapter's own total wherever a dark chapter score is produced. I'll call `GetLevelMedal.GetDarkChapterTotalTime(chapter)` in the server post, the saved user info, and all six Google Play cases.

I considered computing the dark total inline in the summary controller by summing the dark level bests. The code already goes through `GetLevelMedal` for every chapter question, though: the chapter lookup, the finished checks and the normal total. A matching accessor there keeps the summing rules in one place, next to however dark level bests are stored. I still need to look at `GetLevelMedal` to confirm that `GetDarkChapterTotalTime` exists. If it doesn't, I'll add it beside `GetChapterTotalTime`, using the same seconds-plus-hundredths convention. That matters because the Google Play path multiplies by 100 and rounds, and the server string uses "00.00". I should also check which dark levels belong to a chapter, and that the sum uses the same prefs the finished check relies on, so a chapter reported as finished never yields a partial or zero total.

I'll leave the surroundings alone. The chapter number still comes from `GetChapterForLevel`, the Google Play switch still covers chapters 1 to 6 with a default that does nothing, and `ScorePostCheck` stays the callback. The normal chapter leaderboard code elsewhere should keep using `GetChapterTotalTime`; only the dark branches change. In the server path the time is computed once and reused, so the post and the saved user info stay consistent. The Google Play switch calls the total per case, which is repetitive but harmless, so I won't restructure it here.

There is an edge case. A player may have finished the normal chapter but not the dark one. The `IsDarkChapterFinished` gate already keeps anything from being posted in that case, and that behaviour stays the same.

A test should set prefs so that the normal chapter total and the dark chapter total clearly differ, and mark the dark chapter as finished. It should then reach the summary from a dark level and assert what gets posted. The value sent to the dark chapter board and the saved "darkchapter<n>time" user info should both equal the dark total formatted as "00.00", not the normal chapter total. A second check can confirm that nothing is posted to the dark board when the dark chapter isn't finished.